The dependency table created by this migration stores AnswerFrom and AnswerTo as optional nvarchar(max) columns. Every dependency needs both answers, and the columns have to be usable in keys or indexes. They should become required, bounded string columns.

Right now the migration creates the dependency table with SurveyID, QuestionID and DependancyID as non-nullable ints. AnswerFrom and AnswerTo, however, are nvarchar(max) and nullable. SQL Server cannot use nvarchar(max) as a key or index column, and a nullable column cannot be part of a primary key. So a key or index over the answer columns probably fails, and a dependency row can be saved with no answers at all. I am changing both columns to nvarchar(450) with maxLength 450 and nullable false. 450 characters keeps the width within the SQL Server index key size limit.

The entity configuration probably already marks these properties as required with a max length of 450, or it needs to. Otherwise the model snapshot and this migration disagree, and the next migration would try to undo the change. The constraints block of the same migration, and any index that depends on these columns, still needs a look.

Two edge cases matter. Existing databases that already applied the old version hold null or long values, so editing this migration in place only helps fresh databases. A test should create the schema and check that null answers are rejected and that inserting a value longer than 450 characters fails.